Event names such as "GameScore_Change", "GameMoney_Change" and "GameLevel_Change" are typed as raw string literals wherever listeners register or events are raised. A typo or a later rename would break the link silently. Every site should refer to the same shared event-name definitions held by the event manager.

Right now GunGameScoreUI registers OnEventScoreChange in Start and unregisters it in OnDestroy, and both calls pass the literal "GameScore_Change". The unregister only runs when GunEventMgr.Inst is still non-null. The trigger side, presumably somewhere in score handling, has to spell the same string exactly. Nothing checks that match, so a one-character slip just leaves the label stuck. GunActorHero already uses GunEventMgr.msgGameSkinChange, so named constants on GunEventMgr are the established pattern. I'll follow it here rather than add a separate constants class.

I'll switch both calls to GunEventMgr.msgGameScoreChange. The same swap applies to money, level, gun and music in their UI, actor and manager classes, and to the TriggerEvent in GunGameLevelMgr. The constants need to carry the same text as the old literals. Any trigger sites I haven't touched, including wherever the score event is raised, probably still pass raw strings and still need a look. A test should confirm that raising the score event updates the label and that nothing fires after OnDestroy.